Module1 is declared across several files, but this file declares it as a plain class. Other parts use partial declarations, and that combination does not compile. Some helpers here also return results through convoluted expressions or magic numbers. The class should build, and the helpers should read plainly without changing behavior.

Other files declare Module1 as `internal partial class Module1`. This file still declares it as `internal class Module1`, and C# rejects a type that has a non-partial declaration alongside partial ones. So the modifier has to be added here. While I'm in the file, I'm tidying the two helpers shown. The color check wraps `(color & 0xFF000000u) == 0` in a ternary to 1u/0u, compares that with zero, and then uses another ternary to get true/false. That collapses to the bare comparison. ModuloIdBucket divides by the literal 2147483647, which is exactly int.MaxValue, so naming the constant says what it is. The other files get the same cleanup, so the style stays consistent.

Neither helper should change behavior. The modulus stays a signed long remainder, so the comments still hold: -5 gives -5, and 2147483648 gives 1. The color mask is unchanged, so 0x00FF8040 is accepted and 0x01000000 is rejected. Tests should pin down exactly those examples, plus the compile of Module1 as a single type.